In the finance-check purchase form's load routine, the local lists passed to the shared hide-columns setup have names that say the wrong thing. One is called `columnCount` but holds setting keys. Another is called `viewRowFilter` but holds extra columns to hide. This misleads anyone reading or maintaining the grid/key pairing. The names should say what each list holds, with no change in behaviour.

The load handler builds three parallel lists and hands them to `CommonLogic.Instance.SetAllLoadFormHideColumns`. The first holds the master and detail grids, `dgvPurchaseCheck` and `dgvPurchaseCheckDetail`. The second holds the `Constant.HiddenColumns` values PARAMETER_100 and PARAMETER_101 converted to strings. The third holds two empty strings. The names `dgvListQuery`, `columnCount` and `viewRowFilter` don't match this. `columnCount` holds no counts, and `viewRowFilter` suggests a DataView row filter, when the third argument is probably a per-grid list of columns to force-hide. I want to confirm that against the parameter names of `SetAllLoadFormHideColumns` before settling on `forcedHideColumns`. The existing comment says the master/detail keys must stay paired with the F12 handlers, and misleading names make that pairing harder to check.

I'll rename the locals only: `grids`, `hideColumnKeys`, `forcedHideColumns`. I'm keeping the values, their order and the call itself as they are, since index alignment across the three lists is what the method relies on. I'm not changing the method signature or the F12 handlers, because this is a local readability fix in one file. Because the variables are local, nothing else needs updating. A test, or just a manual check, should confirm that both grids still hide the same columns on load and after F12.